The floating subpage with the call, basic-function, chat, video-call and start buttons cannot be built. Creating it fails as soon as the designer setup gives those buttons' flat appearance a transparent border colour, which WinForms rejects. The shared rounded button has the same problem in its own constructor. As a result, any screen or test that builds this page breaks before the user sees anything. The page should build without errors and look the same as intended: flat, borderless buttons with transparent hover and press colours.

Right now the designer setup for this page sets a few flat-appearance properties on each of its five buttons: `CallButton`, `FunctionBasicButton`, `ButtonChat`, `VideoCallButton` and `ButtonStart`. For each one it sets `FlatAppearance.BorderColor` to `Color.Transparent`, `BorderSize` to 0, and the mouse-down and mouse-over back colours to transparent. As far as I know, WinForms' `FlatButtonAppearance.BorderColor` setter throws `NotSupportedException` for `Color.Transparent`. So this page probably dies in its setup on the first of those assignments. The shared button class in the `Minolor` namespace makes the same assignment in its constructor, which means every instance fails even earlier.

The border colour has no visible effect here, because `BorderSize` is 0 everywhere. The transparent value was only meant to say "no border". I could swap each designer assignment for `Color.Empty`. Instead I'm removing them, because the button constructor already decides the default. I'll change that constructor to use `Color.Empty`, which the setter accepts, and let the designer stop restating it. That keeps one place in charge of the border colour and avoids the designer re-adding the bad value on the next save.

The hover and press colours stay `Color.Transparent`. I believe the `MouseDownBackColor` and `MouseOverBackColor` setters accept transparent, so only the border colour needs to change. `ButtonChat` still starts with `Enabled = false`, and the other designer properties stay as they are. Other designer files may have the same transparent border-colour line on these rounded buttons, so I still need to search the project for it. Any copy left behind would fail in the same way once its form is built.

A test should build this page, and the main form around it, without an exception. It should also check that each of these buttons ends up with `FlatAppearance.BorderColor` equal to `Color.Empty` and a border size of 0. The new call tests already create `MainForm` and the dial-pad page after signing in, so they would catch a regression in the shared button's constructor.